The managed bootstrapper host cannot start our custom installer UI. It reads BootstrapperCore.config and loads the assembly named there, but that assembly does not declare which bootstrapper application type to create, so the installer fails to launch. It should start Quabenor.InstallerBootstrapper.

This file holds the assembly-level attributes: company, configuration, versions and so on, each taken from constants in ThisAssembly. None of them tells the WiX managed host which class to instantiate. The host opens BootstrapperCore.config, loads the assembly named in the wix.bootstrapper/host section, and then looks for a BootstrapperApplicationAttribute on that assembly. With no such attribute, it has nothing to construct. I add the attribute here, next to the other assembly attributes, pointing at typeof(Quabenor.InstallerBootstrapper). Using typeof rather than a string means a rename breaks the build instead of the install. The file also needs a using for Microsoft.Tools.WindowsInstallerXml.Bootstrapper.

A test should follow the same path the host takes. It reads BootstrapperCore.config from the test's base directory, so the config probably needs copying to the output. It then loads the named assembly, finds exactly one attribute, and asserts that the type is Quabenor.InstallerBootstrapper and derives directly from BootstrapperApplication.